LinearRS cannot draw EAN-8, EAN-13, UPC-A, UPC-E, ISBN or ISSN. Choosing any of these types throws "Barcode type … is not supported." The 2- or 5-digit add-on given in SData is also ignored everywhere. Retail and publishing users need these symbols.

They should render so that a standard scanner reads back the main number with its check digit. When SData is set, the add-on should appear to the right, separated by SSeparation, with its digits printed above it. UPC-E must honour UPCENumber. Bad input should give a clear error that also names the supplement.

Right now the encoder factory in LinearRS handles Code 39-style types, Postnet/Planet and a few others. Anything else falls to the default branch and throws "Barcode type X is not supported." The validation step always calls message.SetMessage(Data, "", null), so SData never reaches an encoder. The rendering pass assumes a single symbol per row. A text whose stopBarId is negative is centred up to the last entry of barX.

I want the six EAN/UPC-family types to go through the same path as the others. The factory gets a case for each. It picks an encoder by type and, where that matters, by the length of the supplement; ISBN, for example, has distinct variants for no add-on, a 2-digit add-on and a 5-digit one. UPC-E needs UPCENumber copied onto its numberSystem field before use, the way Postnet gets its short-bar ratio. These types also join the switch that returns true for the already-supported symbologies, so they are handled like their peers there.

For the add-on I add two small helpers. takesSupplement tests whether Type lies in the range EAN8..ISSN. That relies on the BarcodeType enum listing those six members contiguously, which I still need to confirm in the enum. supplementLength returns SData's length only for those types and only when SData is non-null, so other symbologies keep passing "" and behave exactly as before. The error for a failed validate should mention the supplement when there is one, e.g. "Data "1234567" with supplement "123" is not valid for EAN8.", and stay unchanged otherwise.

I could have the encoders return a wider matrix with the add-on built in. The trouble is that the gap is a physical distance in the caller's units, SSeparation in UOM, and encoders know nothing about that. So I let the encoder produce the main symbol as usual and record its length in mainElements. I then ask the encoder, through the SymbolTables base, to translate the add-on digits (translate(..., 1)). That cast only holds if every encoder the factory returns for a non-empty supplement derives from SymbolTables, and I need to check each one. Next I splice a single space element onto row 0, sized SSeparation × PixelsPerUnit(UOM, Resolution) / X modules, and append the add-on bars after it. When ShowText is on, a top-centre text spanning the add-on elements carries SData.

One side effect needs handling. Once the add-on bars sit in the same row, any HRI with stopBarId < 0 that currently extends to the last bar would drift over the add-on. The text placement should therefore fall back to mainElements instead, clamped to barX's length, so the main digits stay centred under the main symbol. Explicit stopBarIds continue to be clamped as before.

Tests should decode the rendered image with ZXing for every type with no add-on, "12" and "52495". They should assert the full number with its check digit (UPC-E for both number systems 0 and 1) and the UPC_EAN_EXTENSION metadata. I also want to pin down the HRI grouping each encoder produces: ISBN/ISSN captions, UPC-A's 5+5 split with the number system and check digit, and UPC-E's layout. Finally, the exact error messages for a wrong length, a wrong prefix (an ISSN-style 977 number given as ISBN), a 3-digit supplement, and a non-digit character.